The main menu form in Telmenex is called `hguii`, a name that says nothing about what it is. Anyone reading the startup code, the back buttons or the tests has to work out that it is the menu. The form should carry a name that says it is the menu, with behaviour unchanged.

Today the startup code runs `new hguii()`. The payroll form's `button1_Click` and the desktop's `Exit_Click` both build a fresh `hguii` and show it. The form's own designer code uses the name for its `Name` property, for a comment, and for the `hguii_FormClosed` handler, which calls `Application.Exit()`. I'm renaming the class to `menu` and moving it with its file. That means the constructor, `Name`, the designer comment and the handler (now `menu_FormClosed`) all change together, so the form stays consistent with itself. Every place that constructs it has to follow: the program entry, both back buttons, and these tests.

In the tests, the local variable in `MenuOpensEachForm` is also called `menu`. With the class now named `menu`, a local of the same name would shadow the type and read confusingly next to `new menu()`, so I'm renaming the local to `main`. The assertions themselves keep their meaning. Clicking `button1` shows exactly one `salary` and hides the menu, clicking `button2` does the same for `My_home`, and the desktop's `Exit` panel disposes the desktop and leaves exactly one menu shown. They only switch to the new type name and the renamed local. Other references to `hguii`, such as resources or designer files, probably still need a look.